Dialogs opened from the Outlook add-in's ribbon and context actions (signature settings, backup, reminder) are shown modally and never disposed. Repeated use leaks window handles and other form resources in the long-running Outlook process. Each modal form should be released once it closes.

Right now the `btnSignatures` branch creates a `SignatureSettingsForm`, calls `ShowDialog`, and drops the reference. The backup branch inside the try does the same with `BackupForm`, and the reminder path creates a `ReminderForm` and fills in defaults like `dtFrom`. A form shown with `ShowDialog` is not disposed when it closes, so its handles and controls stay alive until finalization. Inside Outlook, which can run for days, that adds up.

I'll wrap the first two in `using` blocks around the single `ShowDialog` call. For `ReminderForm` I'll use a using declaration, because the method probably reads the form's fields after the dialog returns. That keeps the form alive until the end of the enclosing block, so those reads stay valid. The using declaration needs C# 8 support in the project, which still needs a check. In the backup case the form is now disposed even if `ShowDialog` throws, before the catch runs. The same fix is going into the other places where modal forms and dialogs are opened. A test should confirm that each form reports `IsDisposed` after its dialog closes.